Endless mode changes the level data it plays from. When a goal's form type is clamped, the write lands on the segment held by the shared database record. The change survives into later runs and into normal mode, which uses the same records. Playing endless mode should leave every endless and regular level record exactly as it was loaded, while gameplay stays the same.

Right now GameplayEndlessMode sets levelParameters straight to targetEndlessLevel.LevelParameters, or to the LevelParameters of a random LevelRecord. It then takes currentSegment from that object. The loop over panel.TargetTypes writes a clamped goalId into FormType, and the existing comment already says this writes into the shared segment and persists. The base Gameplay also scales rotations in place on its segment data, so if this endless path reaches that scaling, it would change the records too. The fix is to play from a private copy. A JSON round trip through Common.Serialization.JsonSerializer gives a deep copy without adding clone methods to LevelParameters, its segments and its panels. I want to apply it to both branches, the authored endless record and the random fallback, and update the comment. Restoring the values after the write would be fragile, so I rule that out.

One effect is that segments are no longer reference-equal to the records. Comparing reference to reference no longer works, so any test that checks the order of authored segments has to compare serialized panels instead. The endless test should also snapshot every endless and level record as JSON before play. It should set a non-default PanelRotation so that rotation scaling would show up, then assert after play that the snapshots are unchanged.